The employee search screen (funbuscar) is covered by a single exploratory smoke test. That test writes HTML dumps to a hard-coded temporary folder and checks only one search, by position. It does not cover searching by personal data, document, family, education or language. It also does not cover opening an employee's record from the results, exporting the results to a spreadsheet, or refusing a criteria set whose parenthesis is left open. The smoke test should be replaced by focused tests, one per behaviour, so that regressions in these search paths are caught.

The current Smoke test loads funbuscar.aspx and goes through busdatcargo with a "conta" description. It dumps page.Html and found.Html to /tmp/smoke, which fails on any machine where that folder does not exist. It then asserts that the result is Pérez and Sosa. It was clearly a scratch probe and not a real test. I drop the file writes, rename it SearchesByPosition and make its intent explicit. The position criterion also passes vACTBAJA "A". Besides the result, it asserts that the criteria grid lists "Cargo" and "Situación" in CTLDESCRIPCION2_, which checks that both rows of the criterion come back to the search page.

Every test starts on the same page and builds field dictionaries, so I add two small helpers. NewSearch does the GET, and Values turns alternating key/value strings into a dictionary. This keeps each test to one arrange line, one act and the asserts.

For each criteria subscreen I follow one pattern: seed the related tables with Db.Execute, go through ThroughCriteria with the event and the subscreen's filter variable, then search and assert the exact names returned. The seed data has to include a non-matching row, so the filter is proven to discriminate. Documents get a passport for 8 and a health card for 9. Family gets Juan on 7 and Marta on 9. Education gets a contador on 8 and a lawyer on 9. Languages get French on 7 and English on 9. The filter strings are partial and lowercase ("pasap", "juan", "contador", "ingl"), which also pins down that the match is a case-insensitive contains. I'm relying on Setup seeding employees 7, 8 and 9 as Pérez, Gómez and Sosa. I should check the column names against the schema as I write the INSERTs.

Personal data is the awkward one. Its criteria screen, busdatpers, is not built, so I can't walk through it. I build an SdtSDTFunBuscar with a FunDatPers item the same way that screen would: FunNomApe, compare mode 2, value "sosa", table Funciona, column FunNomApe, type C. I put its XML in the session under "SDTFunBuscar" before the first GET. The search should then return only Sosa, and the vTRADESC_ column should show "Depósito". I assume funbuscar reads that session key on load. That is worth confirming, because otherwise the test passes only by accident if the fixture happens to match.

Beyond the searches, I pin three more behaviours. The first is opening an employee's record. I pull the ficfuncional link for Gómez out of the results HTML (the name is entity-encoded there), decode it, and check two things: the decoded parameters are "ficfuncional.aspx8", and the record page shows Gómez's name in a span. The second is export. EXPORTAR on funbuscar redirects to funbuscarexportar, and posting its EXPORTAR yields an adownload.aspx location. Downloading that should give an xlsx named Busqueda_Exportacion.xlsx. The header cell B1 should read "Datos generales", and the rows should list ids and names for all three employees in order. NPOI reads the workbook. I skip rows with no first cell, since the sheet may have blank trailing rows.

The last test covers validation. It adds an education criterion, forces CTLPARENTESISABRE_0001 to "(" in the posted form and submits ENTER. The page should show "Falta cerrar paréntesis en Búsqueda por Educación". WBusqued must also stay empty, which proves the search never ran, not merely that a message appeared alongside results.